When an FTP file upload fails during module testing, the failure is written to the log, but it does not count as a test error. The final-files upload step always writes "OK" to the protocol, even when uploads failed. Upload failures should mark the test as failed, and the protocol should report "BAD" for that step when any file fails to upload.

Right now the catch block in FTPUploadfile only appends an "Uploading file ERROR" line to TbLog and returns. The shared error flag stays as it was. The test-files step checks error afterwards to decide OK or not, but a failed upload never sets it, so the protocol reads OK anyway. The final-files step is worse: it writes "OK" unconditionally and combines errorbefore with error, and neither one reflects upload failures. So I need the catch to set error = true. I also need both loops to track failure across all files, because later calls to FTPUploadfile might reset error. I can't rule that out, since the error flag is probably touched by other FTP helpers, so I'd rather not rely on the last file's value.

I'll keep a local chybauploadu that ORs in error after each upload. Afterwards I fold it into error: for test files, error || chybauploadu; for final files, errorbefore | error | chybauploadu. The final-files protocol entry then picks "BAD" or "OK" from chybauploadu alone. That way an earlier failure from the delete step also marks the upload line "BAD", since chybauploadu picks up whatever error already holds, and it still fails the overall test through error. A test should make one upload throw and check two things: that error ends up true, and that the protocol line for that step is not OK.